The API integration tests build every CSV upload by hand. Each call passes a throwaway filename and wraps the text in Encoding.UTF8.GetBytes, and one test class defines its own Csv helper for this. The boilerplate is repeated across test files and hides what each test actually checks. Uploading CSV text should take a single call on the API fixture.

Today every import test (category popular products, hand-picked articles, black IP list, inquiry and online-order reports, price filters, freight pricing, TDK maps, redirects) calls api.Upload with an endpoint, a filename such as "p.csv" or "maps.csv", and UTF-8 bytes. The filenames don't affect any assertion that I can see. The one thing that matters is that the name ends in .csv, in case the server picks its parser by extension, which I'd want to confirm. SeoTests has its own private Csv helper, and the other classes inline the encoding. Each file imports System.Text only for that.

I'll give the fixture an UploadCsv<T>(url, text) that encodes as UTF-8 and supplies a fixed .csv filename. Then I'll switch every CSV call site to it, remove the local Csv helper, and drop the unused using directives. Binary uploads like the watermark PNG stay on Upload. The existing assertions, including the Chinese row-number error messages, still have to pass unchanged. That shows the helper encodes non-ASCII text the same way the inline code did.